The death ring's spin doesn't follow how it actually moves during a frame, so it tumbles wrongly or not at all as it travels and bounces off screen edges. It should turn according to its real displacement over the frame. The file should also stop importing GameCore.Resource.

In the update path, the ring splits the frame into COLLIDE_ITERATION sub-steps to move and bounce off screen edges. Afterwards it calls UpdateFreeMovementRotation with the whole frame delta, and the comment there says the motion passed is the new position minus the old. The code, though, passes _position - position. By then _position has already been advanced. I haven't checked what `position` reads, but it is probably not the pre-step value, since nothing stores that. So the motion handed to the rotation is likely zero or stale rather than the frame's real displacement.

The simplest fix is to capture _position into a local just before the sub-step loop and subtract that afterwards. I keep the single call with the whole-frame delta rather than rotating once per sub-step, because the comment says rotation and modes use the whole frame. The subtraction gives the net displacement, which stays right when a sub-step bounces off an edge. A test should move a ring with a known velocity for one frame and check that the motion handed to the rotation equals its net displacement. It should also check that a ring that doesn't move produces zero motion.

Separately, I'm dropping `using GameCore.Resource`. Another file drops the same import, so the namespace is probably going away. I should check that nothing else here still depends on it.